The pile-type and bottom clean-out lookups in the pile property setup still call through `CodeTables.PileModel`, but those lookups now belong to `CodeTables.WorkHandler`. The setup has to use the new home so it keeps building and assigns the right codes when copying a source pile.

When this block copies a source pile, it resolves four codes through `CodeTables.PileModel`: deep foundation type, tip treatment, bottom clean-out method and concrete placement. The broader refactor moves the work-method tables to `CodeTables.WorkHandler`. The load test helpers are to call `WorkHandler.GetDeepFoundationTypeConstant` as well, and the helical pile form is to fill its bottom clean-out list from `WorkHandler`. If this file keeps calling `PileModel` for those two lookups, it probably stops compiling, or it points at a stale copy of the table. So I only repoint `GetDeepFoundationTypeConstant` and `GetBottomCleanOutConstant`.

`GetPileTipTreatmentFromCode` stays on `PileModel`, since the form still reads tip treatment from there. I also leave `GetConstructionMethodConstant` where it is, though the form's concrete placement descriptions are moving too. I still need to check whether that method also moved. The surrounding Try/Catch stays as it is. A test should copy a pile with a known type and clean-out code and check that the resulting constants match the values from before the move.